In the MFG harness diagram, the J-79 relation button does nothing useful. A user selects a node, presses the relation button and clicks another node, and that node should become the selected node's parent. Today the relation command never starts, so no parent link is recorded. I want this workflow to work end to end, with a test that keeps it from breaking again.

The relation command runs through EditCmdMgr. As I understand it, that code compares against the connector code when deciding whether to start, so the command never gets going for an MFG node. I still need to check that comparison in EditCmdMgr and make sure it matches the relation action. Whatever the fix looks like, I want a regression test that drives the real UI path and does not call the parent-setting code directly. A test that bypasses the button would not catch a wrong command-code check.

I'm adding the test next to the existing MFG tests and reusing the MfgLayoutJobTests helpers. Segment draws a segment from (100,100) to (300,100) with a value of 250, which gives two nodes. Escape leaves drawing mode so the later click isn't taken by the segment tool. The test selects nodes[0] through SelectionService, clicks "bar_btn_relation", then sends Move and Down at the position At gives for nodes[1]. It sends Move first so any hover or hit-test state is set before the press. The assertion looks up the schematic record for nodes[0] with FindQueries.Schm and expects its ParentId to equal nodes[1]'s UniqueName. That requires importing CircuitDesignPackage.Document. This pins the direction: the clicked node becomes the parent, not the selected one.